The host harness holds duplicated helper code. The shared builder for event sequences wires only one action per step, so the menu setup keeps its own near-copy that can wire several. The loops that keep the ship turned toward a target while Attack is held are also repeated, once for the boss and once for each drone. I want each helper defined once and used by every caller, with behaviour unchanged.

Today the shared Sequence(owner, action) adds an EventSequence with a single TimedEvent whose UnityEvent gets exactly one listener. The menu setup can't use it, because LoginSuccessful needs two actions, each start-game sequence needs two lambdas, and some sequences need none. So it carries a private Sequence(parent, name, params actions) that creates the child itself. I'll widen the shared one to take params UnityAction[] and loop AddListener over them. Zero actions then gives an empty event, which is what LoginUserPWSuccessful and the wallet sequences rely on. The menu's private copy goes away, and its callers pass Child(sequences, name) as the owner. I'm keeping child creation out of the shared helper so the existing single-action callers still attach the component to the owner they pass in. Those callers still compile because a single argument binds to the params array.

The aiming loops each run a timer against Time.deltaTime, stop early on a condition, turn the transform with Atan2 toward the target, and yield every frame. I'll pull this into an AimAt(target, seconds, done) coroutine in the ship's class. The boss fight calls it with 20 seconds and the killed flag, and the drone fight calls it with 5 seconds and the drone being inactive. The drone condition has to be negated, because the old loop ran while the drone was active. Nesting it with yield return keeps the frame-by-frame behaviour. A test should pin down that the boss still dies, OnBossKilled fires, and the drones are destroyed within their time limits.